The voice message type enum uses long, prefixed member names such as VOICE_MSGTYPE_CHANNEL and VOICE_MSGTYPE_PRIVATE. These read poorly in C# and clash with the naming style used elsewhere. The members should have short, idiomatic names like Room and Private, with the same behaviour as before.

In the message handler, only RoomChat and PrivateChat messages go on to subscribers. The handler starts a DownloadAudio coroutine and picks eVoiceMsgType.VOICE_MSGTYPE_CHANNEL for room chat and VOICE_MSGTYPE_PRIVATE otherwise. The meaning is correct, but the names are C-style constants, and "CHANNEL" does not match the ChatType.RoomChat it corresponds to. Renaming the members to Room and Private makes the ternary line up with ChatType and reads naturally.

The mapping must stay the same: RoomChat to Room, PrivateChat to Private. I am only renaming, not changing the backing values, because anything serialised or compared numerically should keep working. The enum declaration itself probably lives in another file, and it has to change at the same time. So does every other reference, such as subscribers switching on the type and other send paths, which still needs a search across the project. A test should check that a room message reaches listeners as Room and a private message reaches them as Private.